Three player-facing pieces have no automated coverage: the challenge picker in the menu, the Statistics tab on the game-over screen, and the terrain query that says whether a world position is water. The picker should show one card per challenge mode, report a pick only to whoever opened it most recently, and go back when a card or the back button is pressed. The tab should list the stats for the units each side brought and star the better side. Water lookups must respect layer order and partial-water tiles. Without tests, these behaviours can regress unnoticed.

The booted-data base class already starts the game and keeps a `GameServer` in a private `_server` field, but subclasses cannot reach it. The back-button case needs to confirm that closing the picker is reported to the server, meaning a tracked body containing "CloseButton" and "ChallengeModeScreen". So I plan to add a read-only protected accessor over that field. The field stays as it is, and no existing test should behave differently.

For the picker, I build the Menu scene's objects in code instead of loading the scene. That means a scene manager with its cameras, a `MenuScreenManager` with its main screen, and the `ChallengeModeScreen` with a card prefab and one position per mode (None, TimeChallenge, UnitChallenge). I keep the root inactive while I wire the fields and only then activate it, so Awake and Start see a complete setup. The picker starts at (40, 0, 0). After opening it should sit at `endPosiiton`, a field whose spelling is unclear but which I use as it is. After a pick or after the back button, it should return to (40, 0, 0).

The main edge case is opening the picker twice. I open it with one callback, go back, then open it again with a second callback. A single card press must report only to the second caller, and the time position must still hold exactly one card rather than a duplicate from the earlier open. The card text needs to be pinned too. With Level1 selected, the time card should read "Time" and "Win the battle within 05:00.". The None card should hide its wreath. If the back button fires the pick callback, the test should fail outright.

The statistics tab gets the same kind of hand-built prefab: a row with a background, labels and two stars, fed by a `VirtualizedScrollList` over a `UIScrollList`. I call `Initialize` twice on purpose, because a second call should not double the rows. The list should hold exactly seven entries in a fixed order: the general stats, one "trained" row per distinct brought unit type (Peasant, Footman, Archer, with Peasant only once), then missile and Ice Blast kills. I also check several values. 12.9 resources should show as "12". Three kills on the right should star the right side only. A tie at zero should star neither side. The row backgrounds should alternate, visible on the first row and hidden on the second.

For terrain, I set up a small tile map: a hills layer over a ground layer, 4 by 2 tiles, with -1 for empty slots. The atlas groups map tile ids to landscape types, including a lake tile whose second slot is listed as an additional id. The cases I pin are these. The second slot of the lake counts as water. The top layer decides before the ground. A bridge over water reports water by default but not when partial water is excluded. A shore tile on the hills counts as water only when partial water is included. A spot with no tile on any layer is dry. The landscape type comes from the top layer. I read world positions as centred on the origin, with z above zero being the second row. That layout is probably how `TileLevelLandscapeMetadata` maps coordinates, and the test will confirm or correct it.

Alongside this, the related services tests cover the IAP lock and transaction batching, where a batch should hold exactly the configured size. These new tests only add coverage; apart from the server accessor, they change no runtime code in this file.